Two problems in the expression editor control. First, when the editor is disposed it keeps listening to the shared expression clipboard, so later copies still call into the disposed editor and it is never released. Second, switching from one function to another with the same number of arguments reuses the old default argument list. Defaults meant for one function (for example the in-list or create-array-by-condition functions) then carry over to the next one. Each function should start with its own proper defaults, and a disposed editor should stop reacting to clipboard activity.

Right now the constructor subscribes to ExpressionClipboard.DataAdded with an anonymous lambda that calls UpdateToolbar. A lambda like that cannot be unsubscribed, so the Dispose path has no way to detach it. ExpressionClipboard looks static and shared, so it probably keeps every editor instance alive and calls UpdateToolbar on controls that are already disposed. I'll move the handler into a named method, OnClipboardDataAdded, and detach it inside the disposing branch next to exprControl.UnsubscribeEvents. That is simpler than a weak-event pattern, and it matches how the rest of the teardown is done.

The function-selection branch rebuilds _functionArgList only when its Count differs from ExpressionHelper.GetCode(_currentExpression). Two functions with the same arity therefore share whatever is in the list. That is harmless when all entries are empty placeholders, but wrong when an entry holds a function-specific default. I'll widen the condition. The list is also rebuilt when any entry is non-empty (checked with IsEmpty), or when the new expression's Type is InListFunction or CreateArrayByConditionFunction, since those two need their own defaults. The existing loop then refills the list the same way as before. I'm keeping the arity check and adding to it, because when the list is all empty and the function is an ordinary one, reusing it is still fine.

Tests should cover these cases. Switching between two same-arity functions where the first left non-empty defaults should produce a fresh list. Selecting InListFunction or CreateArrayByConditionFunction should always rebuild. After disposing an editor, raising DataAdded should not invoke its UpdateToolbar.